In the default narrow window, the Accounts shortcut on the dial pad does not bring up the SIP accounts list. The settings screen opens, but the accounts list is not visible at once. The shortcut should land the user directly on a visible accounts list.

Today the navigation service handles the accounts shortcut by requesting SettingsScreenTablet in MasterDetailView and then requesting SIPAccountsTablet in SettingsDetailView right away. SettingsDetailView is probably only named once the settings screen has loaded, so the second request comes too early. When the screen does load, it shows its menu. In a narrow window the detail pane is also hidden unless the view mode is switched to detail. I plan to post the second request to the UI dispatcher at Loaded priority. Inside that posted work I publish ViewModeNotification with "DetailMode" first, then navigate SettingsDetailView to SIPAccountsTablet. I prefer this over adding more request calls in sequence, because the region does not exist yet when the first request returns.

The test stores a SIP account and shows the main window, then executes LaunchAccountsShortcutKeyCommand. It runs the dispatcher jobs several times so the posted work gets a chance to run. It then asserts that the window is narrower than 1000. It also asserts that the active view in SettingsDetailView is SIPAccountsTablet with a width above zero, so the list is actually laid out and not just present in the region.